The V3_6 converter for the application registration request still builds its extended-setup message with the MessageSetup3_6Library types. The other sequence converters are moving to the MessageSetup5_2Library message types. V3_6 should do the same so that the application, application-details and custom-control entries it produces match that shared message model. The conversion behaviour itself should stay as it is.

Today this converter imports AppReqExtSetApplicationDetailsNS, AppReqExtSetApplicationNS and AppReqExtSetCustomControlNS from MessageSetup3_6Library. When it fills output3[i].ControlList, it casts ObjB to the fully qualified 3_6 ControlList and clones it. The sibling converters (V3_8, V4_5, V4_6, V4_10, V4_12, V5_1, V5_6) are being pointed at MessageSetup5_2Library. If V3_6 stays on 3_6, it would be the odd one out and its output would not match the shared message model.

I'll switch the three usings to the 5_2 namespaces and update the fully qualified cast. Left alone, that cast would still name the 3_6 ControlList, so either the assignment would not compile or the cast would fail at run time. Nothing else in the conversion changes. ObjB is still a ref argument that AToB may replace, so the result is still read back from ObjB and cloned.

A test should convert a V3_6 request with a populated custom control list. It should check that output3[i].ControlList is a 5_2 ControlList that is a distinct clone of what AToB produced. Whether the 5_2 types cover every field the 3_6 ones had still needs a look.